The sheet cell-change handlers use meaningless local names for the same ideas. The list of account numbers is called `arrList`, the row cursor is `compare`, the row count read from A1 is `test`, and the per-row array is `vArray`. This makes the auxiliary-accounts handler hard to read and to compare with its sibling handlers. The names should describe what each value holds, with behaviour left exactly as it is.

The handler starts at row 14. It reads A1 to decide how many rows to scan, taking one row when A1 is empty. For each row it pulls the E–B range through `Tools.GetRange`, takes element (1,1) of the value array, or an empty string if that is null, and appends it to a list. That list is later passed to `Validators.ValidateAuxiliarCuentas`. The names hide all of this. `compare` is really the current row, `test` is the row count, and `arrList` holds the account values (cuentas). The same pattern in the folios, catalog, detalle and poliza handlers is getting consistent names: `rowCount`, `values`/`rowValues`, and `cuentas` or `polizas` for the collected list. So I'll align this file too, using `cuentas`, `row`, `rowCount` and `values`.

This is a pure rename. I keep the starting row of 14, the null-to-one default for A1, the inclusive loop bound, the (1,1) index and the null-to-empty mapping exactly as they are. I don't fold the loop into a shared helper, even though five handlers repeat it. Each one reads different columns or indices, and merging them would change more than a readability pass should. The one call site that uses the list is the `ValidateAuxiliarCuentas` argument, and it has to pick up the new name. A test only needs to confirm that validation results for a few sheets, including one with A1 empty, come out the same as before.